When a new game starts, the clothing and size picked in the character creator are lost: the player hero enters the campaign in default wear. The creator's looks should carry over. Pieces the wardrobe knows, and bare slots, are kept with their colours, and a chosen size is kept too. Pieces the game lacks are left off, with a message naming them. The interface also needs a way to ask in advance why leaving equipment behind is not allowed, so it can grey the control out. The horse market listing should be a stable list the UI can count and index. The clothing equip flag should have a clearer name.

This class is a thin front over the campaign systems. Almost every member hands off to HorseLifeSystem, WardrobeSystem or EquipmentSystem. Nothing here takes the looks a player builds in the character creator and puts them on the new player hero, so that choice is thrown away when the campaign begins. The front also lacks any way to ask why dropping equipment would fail. The only option is to call DropEquipment and read the failure back, which is no use for disabling a button before the click.

For the drop reason, EquipmentSystem is gaining an EquipmentDropReason. It returns the general equipment-command reason, or "You have none to leave behind." when the party holds fewer than one of the item or the count is below one. DropEquipment then runs that same check, so the button and the command cannot disagree. On this side I only need a one-line pass-through next to DropEquipment, in the same style as the other Reason members.

For the creator looks I want a single command that takes a HeroEquipmentState. A null looks is a success with no message, because an absent creator result is not an error. A missing player hero is a failure, since there is nobody to dress. I go through WardrobeSystem.Wear(hero) and write only the clothing slots whose value is not null. A slot is copied when it is bare, or when its PieceId is a key of State.Wardrobe.Pieces. The null-conditional lookup means a missing wardrobe or piece table counts as unknown rather than throwing. I copy the colours into a new list so the campaign state never shares a list with the creator's object. An unknown piece is recorded and left off. I chose this over failing the whole command: a mod piece that has gone missing should not block a new game, but the player should still hear about it. The message lists the skipped ids, and it is empty when nothing was skipped. Size is copied, and SizeChosen set, only when the looks say a size was chosen, so an untouched creator keeps the hero's default. State.Touch() marks the change.

Two smaller changes go with this. MarketHorses now returns a materialised List instead of an IEnumerable. The horse screen probably counts and indexes the list, and it may call BuyHorse while looking at it. A lazy query over market state that a purchase changes could then re-run or break mid-loop. The flag on ClothingEquipReason and EquipClothing is renamed from onTop to extraLayer, to match ExtraLayers and ExtraClothingLayers, because the flag adds a layer rather than setting an order. Any caller that passes it by name must be updated. Positional callers are fine, and the default stays false.

Other parts of the game have to call this. The new-game flow should hand the creator's looks over after the player hero exists and show any non-empty message. I still need to check where that hand-off belongs.

Tests should pin down several cases. A known piece is worn with its colours, and changing the source colour list afterwards does not touch the hero. A bare slot is applied whatever its id. An unknown piece is left off, and its id appears in the message. Size changes only when SizeChosen is set. Null looks succeed, and a missing hero fails with "There is no player hero.". EquipmentDropReason gives the none-to-leave text for a zero count and for an item the party does not have, and DropEquipment fails with the same text.